When a patient is registered and processed through this controller's OPD path, the patient record is being written to the IPD patient table instead of the OPD one. OPD patients show up in IPD listings, and the OPD table never gets their entry or their final-date update. The OPD flow should record and update patients in the OPD table so that the two registers stay separate.

Right now this block checks for an existing row by Patientid and FinancialYear in tblipdtable. If none exists, it inserts the patient there with Patientname 'Self', Status1 '1' and the address. Otherwise it updates Finaldate, Status and Address on that row. The logic itself is fine. The problem is only that every statement names the IPD table, so OPD registrations end up in the wrong register. The local variable names, ipdtablesql and ipdtableinsert, probably come from copying the IPD flow, which would explain how the table name came along too. I'll point all three statements (the existence check, the insert and the update) at tblopdtable. They have to move together. If only the select moves, the insert/update decision is made against one table while the write lands in another. I'm not renaming the variables, to keep the change small.

I'm assuming tblopdtable has the same columns used here: Patientid, Currenttime, FinancialYear, Patientname, Status1, Status, Finaldate and Address. That schema still needs a check. The OPD and IPD selectors in related controllers are also being corrected, for example a treatment-details query whose type filter is switching from 'OPD' to 'IPD'. A test should register a new patient through this path and assert that one row appears in tblopdtable and none in tblipdtable. A second pass for the same patient and financial year should update Finaldate and Address on that single OPD row rather than add another.